The generated boss and rocket levels cannot be played to the end. A boss level is only an arena floor: there is no sea, no boss and no finish, so the run never concludes. A rocket level has no end point and no steering width. The player also has nothing to ride in during a rocket level. I want the scene builder to produce both level types complete: a boss fight that ends by landing on a finish platform, and a bounded rocket flight that ends at a trigger. Then these level types can be tested without hand-editing scenes.

Today the builder adds a root component for each level type and little else. For a boss level it places an "Arena" BoxCollider on layer 15, 40 by 40 units, and stops there. For a rocket level it only adds a bare RocketRoot with default settings. On the player side it wires control settings, sounds and the projectile cannon, but it gives the player no rocket object. Without these pieces the runtime has nothing to drive. The boss never appears, nothing signals the end of either level, and the player has no rocket to show in a rocket level.

For the player I'll make a "Rocket" object under the model, set it inactive, and assign it to m_Rocket. Putting it under the model means it follows the runner. Keeping it hidden means it shows only once a rocket level starts, which the player code probably handles by toggling it.

The boss fight has several components that reference each other and probably read those references when they wake. So I'll build the whole "Boss Fight" group inactive and fill in every reference first: BossWaveController's m_Renderer pointing at a SeaMesh renderer, BossWave2's m_MeshFilter and an m_Size of 16, and the boss's BossWave2Object pointing at the fluid. Only then do I activate the group. The alternative would be to build everything active and patch references afterwards, but that risks the components initialising with null fields. The boss needs a BossBounceController with an Animation carrying a 3-second "Bounce" clip, and six bounce points at 60° steps, 10 units from the centre. Its m_NextScene is an "End" object, also inactive, holding a finish PlatformReference. That object stays hidden until the fight hands over to it.

One edge case concerns where the finish goes. I want it under the runner's circle, so I'll place it at the negative BossRoot.LevelRadius on z, half a unit up. That means calling GetComponent<BossRoot>() on the level data, which relies on the boss case having already added BossRoot above this code. I should confirm that in the earlier lines of the case, or the lookup will be null. The finish's m_ReferencedTypeName must be "Finish" so it resolves to the same finish platform the general levels use.

For the rocket level I'll set m_WorldWidth to 5 so steering stays within 5 units of the middle. I'll also add an "EndLevel" trigger box, 12 by 6 by 1, on layer 14, tagged "Trigger_EndLevel", at kRows times 18 along z. That matches the 18-unit row spacing of the general levels. A few things still need a look. The tag has to exist in the project's tag manager, or assigning it throws. Layer 14 has to be the one the runner's end-of-level detection actually checks. kRows must be the row count I intend for rocket levels.

A test should build each level type and assert the following. The player has an inactive m_Rocket under its model. A boss level has an active "Boss Fight" with non-null m_Renderer, m_MeshFilter, m_BossWave, m_Animation and six m_BouncePoints, plus an inactive "End" whose finish sits at the negative level radius. A rocket level has a world width of 5 and a trigger carrying the right tag, layer, trigger flag and z position.